In generated reinforcement layouts, the inner bars do not sit against the contour bar the way the layer bars do whenever the two bar sections differ in thickness. They should be offset into the section so that they touch the contour bar. The visible geometry and any results computed from bar positions depend on this.

After loadSolver.GenerateBars fills the position and direction arrays, the code loops over the third set, positions[2], which holds the inner bars. It moves each inner bar along its direction vector by a shift. That shift is currently half of the layer bar thickness minus the inner bar thickness. The intent is to line inner bars up against the contour bar the same way the layer bars are placed, and the directions probably point into the section. With the current subtraction order, a thicker inner bar moves outward and ends up overlapping the contour bar. A thinner inner bar moves inward and leaves a gap.

The fix is to reverse the subtraction so the offset is half of the inner thickness minus the layer thickness. I am not flipping the direction vectors, because other code probably reads directions[2]. When the two thicknesses are equal, the shift is zero and nothing moves, in either version. I will also reword the comment so it says the bars move into the section against the contour bar. A test should use unequal thicknesses and check that every inner bar's position is offset from the generated position by exactly that signed amount along its direction.